When the interaction ray hits an object whose tag isn't in the interactable list, the previously highlighted object stays as the current target. Looking at something non-interactable should drop the current target, so the player can't act on an object they're no longer looking at.

Right now the raycast from the player's position along its forward direction, limited to interactionDistance, loops over interactableTags. The first tag that matches wins, and that object becomes currentObject. If the hit object carries none of those tags, nothing touches currentObject. Only a complete miss of the raycast clears it, so a wall or other untagged object in front of the player still leaves the old target selected. That is the bug.

The simplest fix is to reset currentObject to null right after a successful hit and before the tag loop, so only a matching tag sets it again. I'd rather do that than add an else branch after the loop, because it keeps one reset point. I'll also update the comment about the first match winning.

Still to check: any highlight or outline left on the old object may need clearing when the target drops, and the rest of the script probably reads currentObject. A test should cover three cases: a hit on an untagged object after a tagged one leaves currentObject null, a tagged hit still sets it, and a miss still clears it.